After I make a return through the wizard and then use the toolbar's Import, the wizard does not show the imported return properly. It comes up on whatever page was left from the earlier run, not on page 1 with the imported names and SIN. An import should always open on page 1 with the imported data filled in, whether or not the wizard was shown before.

Right now `ImportReturn` sets `_currentVcIndex = 1` and `_isImported = true`. `ShowModal` only resets pages when the index is above 0 and there was no import. After an import that reset is skipped entirely. On a wizard that was already shown, the old page's view stays in `_contentView` while the index already says 1. That view is never removed, page 1 is never added, and its `PageEnter` is never called. So the imported names and SIN never reach the page.

I'll let `ShowModal` handle the move whenever `_pages` exists. The condition becomes "index above 0 or imported". It removes the view at the real current index, sets the index to 1 if imported and 0 otherwise, calls `PageEnter`, and adds the view. For that to work, `ImportReturn` must leave the index alone when `_pages` already exists, or the wrong view would be removed. It sets 1 only for a wizard not shown yet, which probably builds its pages from that index. Because of the "or imported" part, an import still lands on page 1 when the earlier run ended at index 0. A test should make a return through the wizard first, then import from the toolbar, and check that page 1 shows the imported first name, last name and the three SIN parts.